Entering the Town scene for the first time never starts the intro by itself. The intro manager can play the intro scenes and then hand over to the town, but something has to call it, and today only the tests do that, by hand. A first Town visit should play the intro and hand control to the town when it ends. A later visit in the same session should go straight to the town without replaying it. This matters because new players should see the intro once, and returning to town should not show it again.

Today the intro tests build a Town core from TownSetup and use its `more` hook to attach an IntroScenesManager with a fader, an animated camera and a subtitle label. Then each test calls intro.Initialize() itself. Because every test does that, it looks as if nothing in the scene starts the intro, though I still need to check the rest of the project to be sure. GameManager already has playIntro and isFirstTimeTownScene. I want the first Town visit to be the thing that reads and clears them.

The town menu, ContainerMapMenuLogic, is the town's own controller, so I'll give it a Start. When GameManager's playIntro is set, Start clears both playIntro and isFirstTimeTownScene, then calls Initialize on the IntroScenesManager singleton. Clearing the flags before starting the intro means a reload of Town, even one during the intro, cannot start it twice. I could put the check in IntroScenesManager itself, but then the intro would depend on whoever instantiates it. Deciding "is this the first visit" belongs with the scene's entry point. The menu's comment should also say that the first visit starts the intro.

Tests should then go through the real path. I'll drop TownSetup and use the shared TownScene builder. Its Town now carries an intro with the fader, camera and subtitles, so the Intro helper becomes Build(), then town.intro, then adding the scene numbers. The helper's comment says the scene's first frame has started the intro. That means the helper needs to step a frame after the scene prefabs are registered, and I should check that it does. The Polish test sets its language through PlayerPrefs instead of Localization.language. With the scene built the normal way, localization probably reads its language while starting up, which happens before the test could assign it directly. The explicit Initialize() calls in the play-through and hold-to-skip tests go away.

The edge cases I care about come down to the intro running exactly once. An intro with no scenes should still fire onFinishIntro and end in town. A second load of Town must not fire it again. Also, onFinishIntro has to be hooked up inside the build, before the first frame, because with no scenes the intro finishes during that frame.

So the old "intro without scenes goes straight to town" test becomes a scene-level one. I'll register "Town" with the host so that its build sets onFinishIntro to count calls, then load the scene and step. The count should be 1 and AssertInTown should hold. Then I'll load Town again and step: the count should stay at 1, and GameManager's playIntro and isFirstTimeTownScene should both be false. That pins down both the first-visit start and the no-replay rule through SceneManager rather than a direct call.